When an order carries a delivery handling fee, the generated invoice overcharges. The full fee is added to the surcharge of every item, so three items with a 5.00 fee add 15.00. The invoice should carry the fee only once. Separately, generating the invoice for a return fails outright when the origin document is not a full 44-character access key. Such a return should still produce an invoice, just without a related-note entry.

The order-level handling fee, `pedidoEntrega.TaxaManuseio`, goes into `outraDespItem`. Inside the item loop, every item whose `outraDespItem` is positive gets the whole value added to `valorAcrescimoItem`. That multiplies the fee by the item count. Splitting it proportionally across items would also total correctly. But it brings rounding remainders that must be parked somewhere, and the existing comments already say the fee is added whole rather than split. So the simplest faithful fix is to apply it whole to one item. I'll gate it on `idPedidoNFItem == 1`, which is presumably the first invoice item's sequence number. That numbering needs a check: if `idPedidoNFItem` doesn't start at 1, or item 1 can be skipped before this point, the fee would vanish. The comment near the header assignment also needs correcting.

For returns, the related-note block takes fixed substrings of `item.DocumentoOrigem` for CNPJ, model, series and number. A shorter value throws. I'll require `Length == 44` in the existing condition, so any other length just gets no `PedidoNFItemRelacionado` entry instead of aborting the invoice.

Tests should pin down three things. A three-item order with a 5.00 fee should total 5.00 in surcharge, all of it on the first item. A return whose origin document has the wrong length should build without a related entry. A return with a valid 44-character key should still produce the entry with the same parsed fields.